Several screens in the host scene are set up by one-off code in the scene setup instead of through the shared tables that list which components get added and which lists get filled. This covers the HUD's wanted-missions tabs, the Base map's scroller and its building view's hex button and level group, and the alliance chat preview as a button. A few parts also still lack what they need to run: alliance tab contents, inbox rows and a row template. I want all of these declared in the tables so the scene comes up complete, with the setup kept in one place.

Today the scene setup fills the wanted panel's `Header` list by hand. It does this with three `QYA` tabs, one per goal. It also adds `DCF` and `JCF` to the map's `Z` rect, `CHA` to the building view's `_hexButton`, and a `CanvasGroup` to `_levelRoot`. The `Lists` and `Adds` tables already do this kind of work for other types: `Lists` takes a type, a field and a count, and `Adds` takes a type, an optional field and a component type. The hand-written code duplicates that path and is easy to miss when something changes.

So I move these into the tables. `ZYA`/`Header` becomes a list of 3, and `NDA`/`items` gets 3 as well. `KPA`/`Z` gets `DCF` and `JCF`. `ONA` gets its hex button and level root parts. `IDA`/`ZA` gets `CGA`, because the chat preview is a button too. I also add the parts that are still missing: `IDA` `SA` and `LA` (`MQA`, `BQA`), `QQA`/`XP`, the inbox's `m_RowClassName` cell, and `QFF`'s `rowTemplate`. The two `TabContentIaps` row-prefab entries come out of the table. I need to check that nothing still relies on them.

There are two edge cases. First, the hand-written code called `Wire` on each new tab and on the scroller parts, so I need to confirm that the table path wires what it creates the same way. Second, the blank materials that were set on `JCF` and `XNA` are dropped together with that code, and I still need to see whether anything else supplies them. A test should build the scene and check that the wanted panel has three tabs, that the map's `Z` carries both scroller parts, and that the alliance, inbox and `QFF` parts exist once the scene is active.